Sorting a grouped sortable list view by clicking a column fails when any item belongs to no group, and the sort seems to show an error instead. Items without a group should stay in the list, sorted among themselves, after the grouped items.

SortInnerGroups walks each group and, for every item, compares gitem.Name with item.Group.Name. An item with no group makes that dereference throw. That is probably the error a failed sort reports in a message box. Even if the check were guarded, the method clears this.Items and re-adds only the per-group lists, so an ungrouped item would silently disappear. Guarding the comparison alone is therefore not enough.

I'll add a null check on item.Group. Before the clear, I'll also collect the items whose Group is null into their own list and sort it with the same listViewItemSorter. After the groups are rebuilt, I'll append that list, so ungrouped items come after the groups in a consistent order. The name-based matching of groups stays as it is. A test should put grouped items and one ungrouped item in the list, click a column, and assert the full item order, with the ungrouped item last.